The session chart's vertical axis always uses a step of at least 1, so small values are squeezed against the bottom. A peak of 0.3, for example, is drawn against a 0–4 scale. The axis should scale down to tenths, matching the one-decimal labels, so small series fill the plot readably.

The chart takes the peak of the samples divided by `div`. It gets a step from `NiceStep(peak / 4.0)`, and sets the top at four steps. The step is clamped with `Math.Max(1, ...)`, so any peak under about 4 is drawn on a 0–4 axis. The label format already switches to "0.#" when the step is below 1. That means fractional steps were clearly expected, but the clamp of 1 means that branch can never run. Lowering the floor to 0.1 matches the one-decimal labels. Steps finer than that would print duplicate ruler labels, so I don't want to drop the floor any further.

An empty or all-zero series still needs a nonzero step to avoid a zero-height axis. With the new floor it becomes a step of 0.1 and a top of 0.4, so the comment describing that case has to be updated. I still need to check that `NiceStep` behaves for very small inputs, including zero.

A test should pin down three things. A peak of 37 still gives a top of 40. A peak near 0.3 gives a step of 0.1 and labels like "0.1". An empty series gives a positive top.